Two fade tweens in the UI code declare local `delay` and `duration` values that nothing reads. The opacity comes only from the clamped progress. This produces unused-variable warnings and suggests the fades are delayed or timed when they are not. The dead declarations should go, with no change in how the fades behave.

In both the fade-in and fade-out helpers, the lambda given to `CaltaNia.Tweening.Tween.To` sets `delay` to 0.4f and `duration` to `delay + 0.6f`. Neither value is used afterwards. The lambda clamps `f` to the range 0 to 1 and writes that to `target.style.opacity`, or one minus it for the fade-out. The locals look like leftovers from an idea of offsetting the fade inside the tween's progress that was never wired in. They do nothing except raise compiler warnings and mislead readers.

I could make them real by remapping `f` through the delay. That would change the visible timing, which is not the goal here. I am only deleting the unused declarations so the clamp and the opacity writes stay exactly as they are. The same kind of warning cleanup is happening in other files alongside this. A test only needs to confirm that opacity still follows the clamped progress at 0, partway through, and 1 in both directions.